The contact-table command's tests cover only the happy path, and their relay helper hands every coil a ready-made group number, so nothing shows that the command takes the group from the pin list's coil item. The tests should also pin down the command's other behaviour: its refusal messages for symbols that lead to no parent, its use of a symbol selected beforehand, its messages when the primary lacks a group or contact counts or is duplicated, the order in which it picks the table's form, and contacts that keep an existing group and index.

Today the `Relay` helper builds a coil's values with a fixed count of B contacts, a fixed pin list, and a `GROUPNO` argument that defaults to "Coil1". Every test coil therefore already carries its group before the contact-table command runs. The main test checks that the contacts receive "Coil1", but it cannot tell whether that value came from the command or was simply copied from the coil. That is the gap I want to close. The pin list "P,A1,A2;C,11,14,12;C,21,24,22" has a coil item, and I expect the group to be derived from it and written back onto the coil.

So I drop the group argument and stop passing `GROUPNO` at all. In its place, `Relay` takes `countB` and `pinList` parameters, and the defaults keep the existing tests' values. The main test gains an assertion that the coil's own `GROUPNO` is "Coil1" after the command runs. Its comment changes to say the assignment was written into both the coil and the contacts.

The new tests each need a one-page project with several shipped symbols placed on it. Writing the setup by hand every time would be noisy, so I add a small `PageWith` helper that places a list of (symbol, x, y, values) tuples, saves the page and returns their handles in order. A short `At` factory builds the tuples. The form test does its own setup, because it needs the project object later to open the page's settings dialog.

The refusal test places a coil, a NO contact and a device. Picking the contact must give the message for a non-parent circuit symbol, and picking the device the message for a device symbol. Neither pick may create an RY table. Next, I set the implied selection to the coil and run the command with empty input, which checks that a preselected symbol is taken without a prompt and that one table with tag K1 appears. Last, I erase the coil and pick the table. A table whose parent is gone should give the generic "not a target" message. The expected message texts are the command's own strings, so I copy them exactly.

The lacks test covers four coils, which show three failures. A coil with an empty pin list has nothing to take a group from. A coil with COUNTA "0" and a non-numeric COUNTB has no contact counted, which checks that an unparsable count is not treated as at least one. Two coils sharing tag K3 make two primaries, and the message should report the count 2 along with the tag and location. No table may be created in any of these cases.

The form test fixes the lookup order. K1's full-width model "ＲＹ" should become half-width and resolve to the RY form. K2's "XX" has no form of its own and the page has no default file yet, so it falls to the system template `DefaultContactTable` at the coil's position. Then I set the page's default file to "Default.dwg" with a distance of 20 and -10. K3, at (150,250), should then get "Default" at (170,240). That pins both the fallback and the offset's sign. The keep test gives one contact group "Coil1" and index 2 in advance. It checks that this contact keeps them, that the other contact takes changeover 1 with terminals 14 and 11, and that the table's first A row shows 14, 11 and cross-reference 1-4-E.